The counselor, aerin and tillian places (and BigBridge's plank animations) do not build, because they mark SetPosition, gpunit and unitAnimator as overrides of members the base component probably never declares. These classes should compile again, keep their current behaviour, and stay open for subclasses to override.

CounselorPlace declares SetPosition, the gpunit property and unitAnimator with override. The compiler rejects override unless the base class has a matching virtual or abstract member. UnitComponent probably has none for these three, while Pos stays an override in TillianPlace, so that one does exist. I could add virtual members to UnitComponent, but that changes the base for every unit component and would need default bodies I have no grounds to invent. Turning each override into virtual fixes the error locally and still lets subclasses override these members. I need to check that UnitComponent really lacks these names, because a non-virtual base member with the same name would make virtual trigger a hiding warning instead.

The bodies stay the same. SetPosition copies ob3D's x and y into gpunit.Pos. gpunit creates one counselor unit on first access and reuses it after that. unitAnimator returns the first waiting counselor's Animator, or null. Since these are no longer base members, I must confirm that no caller reaches them through a UnitComponent reference. The same edit goes into AerinPlace, TillianPlace and BigBridge. A test should confirm the project builds, that gpunit is created only once, and that unitAnimator returns null when no counselor is waiting.